Several command-factory methods and view-model locals have parameter and variable names that don't match what they carry. DelLibraryBook calls the book's position stencilIndex, ChangeNameMacroType calls the new name newLabel, and there are terse locals like nn. The names should say what the values are, so the explanatory comments can go and readers aren't misled.

In DelLibraryBook the index argument is called stencilIndex even though it is the position of the book being removed. A comment inside the method admits this, and the XML doc param tag repeats the misleading name. The cleanest fix is to rename the parameter to bookIndex and update the param tag to match. Once the name says what the value is, the apologetic comment is redundant and can go. Keeping the old name and relying on the comment would leave the confusion in IntelliSense and at call sites.

The same pattern shows up elsewhere. ChangeNameMacroType takes newLabel but treats it as a name, so it becomes newName. In the library view model, nn and bk_no_update become bookName and previousBook. These are pure renames: the values passed to DelBookCommand and the other constructors are unchanged, so behaviour stays the same. A named-argument call site would break, so I still need to check callers. No new test is needed beyond the existing ones passing and the project building.